The target form's picture box shows no aiming guide, so it is hard to tell where its centre is. Pressing on the picture box also does not start a drag or mark the form as being handled. It should show a centred red crosshair with dotted diagonals, and grabbing it should behave like grabbing the form.

FormTarget has nothing that handles the PictureBox1 mouse-down or paint events. Because the picture box sits over the form, a press on it probably never reaches the form's own grab logic. That means mousePoint is not recorded for the drag, and Form1.d2_ESCAPE is not set to show the second form's state. I will add a mouse-down handler that always sets d2_ESCAPE to True. It stores the press position in mousePoint only when the left button is held, so a right-button press leaves the stored point alone. I will also add a paint handler that draws a solid red line through the centre both ways, then switches the same pen to a dotted style for the two corner-to-corner diagonals.

I base the drawing on ClientSize and use integer division, so on odd sizes the centre lines land half a pixel left of or above the exact middle. The pen sits in a Using block. Neither sub has a Handles clause, so I still need to check that both get attached with AddHandler, or give them Handles PictureBox1.MouseDown and Handles PictureBox1.Paint. Other forms in the project are moving to Handles clauses. I also need to check that resizing repaints the whole box.

A test should pin down three things:
- the crosshair stays centred after a resize,
- a left press records its point,
- a right press sets only d2_ESCAPE.